In shotgunRed, the crosshair hit test and the Comparison method that sorts hits carry needless ceremony. The hits array is declared as null and then assigned, and Comparison copies both distances into locals before comparing. Tidy both without changing behaviour, so the logic reads at a glance.

Right now the method declares `RaycastHit[] hits = null`, builds a ray from the screen centre, and then assigns the result of `Physics.SphereCastAll` (radius 1.7, distance 55, layers 0 and 8) to `hits`. The null start value is never read, so I can declare `hits` with `var` at the point of the sphere cast. That call returns a `RaycastHit[]`, so the type and the later `System.Array.Sort(hits, Comparison)` stay the same.

`Comparison` stores `x.distance` and `y.distance` in locals and then calls `CompareTo`. Returning `x.distance.CompareTo(y.distance)` directly gives the same nearest-first order, including for equal distances. I keep the method `public virtual` and keep its signature, because `Sort` takes it as a method group and subclasses may override it. Nothing outside this file needs to change. Any test should only confirm that hits are still sorted by ascending distance and that the colour result is unchanged.